The market data provider still asks the database factory for accessors with the old logical keys, DBN.BANK for deal and common data and DBN.REF for reference definitions. The rest of the provider code is moving to keys named after the configured database names, with definition lookups under DefinitionDBName and common lookups under CommonDBName. This file should follow the same naming so that every accessor request across the provider uses one consistent set of keys. No query text, parameter or result handling should change.

Every data method in this file follows the same pattern. It builds SQL in the shared SQL field, gets an accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN key, binds parameters and reads a DataTable. Two keys are in use. DBN.REF serves the crossdef and AssetDef lookups: decimal rate, point shift, spot factor, DecimalAmount and the pair-direction query. DBN.BANK serves the batch call near the top and the Processing_Status, dealsmisc/deals and deal-detail queries.

Elsewhere in the provider the keys are changing to names that mirror the properties of PELRORIO_DBN. DEFINITION becomes DefinitionDBName, COMMON becomes CommonDBName and TREASURYFIQ becomes DCDDBName. If this file keeps BANK and REF, it falls out of step with that scheme, and it probably stops compiling once the old members go away. The fix is to choose, for each call, the new key that stands for the same logical database.

REF is straightforward. Every REF query already prefixes its tables with PELRORIO_DBN.Instance().DefinitionDBName, so DefinitionDBName is the natural choice. BANK needs more thought. The deal queries prefix their tables with DCDDBName, which suggests DCDDBName as an option. However, BANK was the bank's common connection, and the sibling file maps COMMON to CommonDBName for a Processing_Status query of exactly this shape. I'll map BANK to CommonDBName to match that. The queries name their database explicitly, so the accessor only decides which connection runs them, not which tables they read. Switching the BANK calls to DCDDBName would quietly move them onto a different connection, and that is a behaviour change I don't want to tie to a rename. The call site at line 50 deserves its own check. It binds @Deposit_Currency, @Alternate_Currency and @BankLocalCurrency, and if it calls a stored procedure by an unqualified name, that name resolves against the connection's default database. Keeping it on the common connection preserves that.

This only works if the factory resolves CommonDBName to the same connection string that BANK used to, and DefinitionDBName to the same one REF used to. I still need to look at the factory's configuration to confirm this rather than assume it. Other parts of the same migration touch the surrounding class. The sibling files become partial classes, and their SQL and oConn fields move to a single declaration in PelroRio_DB_DCI_Market_Data.10.cs. If this file also declares PelroRio_DB_DCI_Market_Data, it must be partial as well, with no duplicate field declarations, or it won't build. The ExecuteScalar overload now takes a third argument at other call sites, so I'll check whether this file calls ExecuteScalar anywhere outside the hunks I'm editing.

Nothing else changes. The SQL text, the NOLOCK hints, the union over both orientations of the pair, the coalesce on Spot_Factor and the parameter names and types all stay exactly as they are. The methods still share the SQL and oConn fields, so the existing rule holds that one instance must not serve overlapping calls.

A test should record which DBN key each method passes to GetAccessor. It should pin DefinitionDBName for the crossdef and AssetDef readers and CommonDBName for the batch call and the deal and Processing_Status readers. A configuration-level check should confirm that CommonDBName and DefinitionDBName resolve to the same connections that BANK and REF did, so the rename cannot silently redirect a query.